The Easilys recipe export writes each recipe's component code ("REC_" plus the recipe id) and the 100 quantity one row too high. For the first recipe they end up in the header row instead of beside the recipe's name and commercial name. Each recipe's line needs all its values on the same sheet row, and the header row must stay clean, so that Easilys can import the file correctly.

In the recipe loop of the Easilys generator, the name and commercial name go through Ecrire with the row index j, and Ecrire takes zero-based rows. The component code and the 100 quantity go through EcrireCell with the address "J" + j and "K" + j, which is a one-based A1 reference. With j starting at 1, B and C land on sheet row 2, but J and K land on row 1, the header. Every following recipe has the same one-row shift. The comment already in the code describes this mismatch but leaves it unfixed.

The fix with the least churn is to keep j as it is and build the cell addresses as "J" + (j + 1) and "K" + (j + 1). That way the two helpers stay as they are and the zero-based convention stays the loop's source of truth. Switching J and K over to Ecrire would also work, but it depends on Ecrire handling a numeric value the same way EcrireCell does, and that still needs a look. I will update the comment to state the rule.

A test should build a recipe with id 7 and a couple of lines, then check three things: that J1 and K1 do not contain "REC_7", that B2 holds "Gratin" with J2 holding "REC_7", and that row 3 carries "REC_7" with 100 in K3. Those checks pin down the "one row per component" expectation and the alignment together.